The helpers that check whether a building piece fits get only the preview's trigger. The trigger cannot tell them which construction is shown, which grid it snaps to, its instance id or where the cursor hits. So size checks and snapping have nothing to read, and the trigger should carry these.

Today this trigger only tracks the colliders inside it. It adds them on enter, removes them in OnTriggerExit and clears the set in OnDisable. The helper base already receives the trigger through Init(PreviewTrigger), and the helper code now reads _trigger.ConstructionsValue.Size and _trigger.id to back its size property, its id property and CheckForSize. The snapping helper works per GridType and shifts x and z by an offset first. So the trigger has to hold a NewConstructionsValue, a GridType, an int id and a Vector3 CursorOffset. I am adding them as plain public fields, set by the preview that shows the trigger. Widening the Init signatures of every helper would be heavier, since they already keep the trigger.

One edge case: ConstructionsValue stays null until the preview fills it in. A helper that reads size before then would throw, so I still need to check that each preview assigns it before calling base.Init. A test should confirm that a helper's size and id match what was set on its trigger. It should also confirm that CheckForSize accepts a scale within the 0.01 tolerance of that size.